The UI test helper can't support the new round-trip tests for the main form (read, send, send-all, read-all). Debug tracing is scattered through it and writes into a temporary log file. If code run on the UI thread throws, the test never learns of it, or the failure can't be diagnosed. A hung UI thread blocks a test forever. Tests also can't pick a particular open form, and they can't connect with anything but the default password. I want the helper cleaned of tracing, with UI errors and hangs reported as ordinary test failures, and with those two options available.

Today the helper runs a dedicated UI thread with a WindowsFormsSynchronizationContext. Ui<T> calls ui.Send and Ui(Action) just posts and returns. Almost every step calls Trace, which appends to a log file under /tmp. Start_Device runs socat with -d -d and redirects stderr into that log. Connect wraps its wait for BTN_OK_COMWIZARD in a catch block that opens the serial port, dumps every open form and the LV_INFO_COMWIZARD items, and rethrows. That was debugging scaffolding for getting the connection working. It now just makes noise, and it depends on a writable /tmp path, so I'm removing all of it. I'm also dropping the socat verbosity and the stderr redirect.

The real weaknesses are in how work is sent to the UI thread. With Send, if the UI thread is stuck in a modal loop or deadlocked, the caller waits with no bound and the test run hangs. I'm switching Ui<T> to Post plus a ManualResetEvent, waiting at most 60000 ms, and throwing a TimeoutException saying the UI thread does not answer. The lambda catches any exception from f, and the caller rethrows it wrapped in TargetInvocationException so the original stays as the inner exception. I considered keeping Send and adding a timeout around it, but Send can't be abandoned, so that doesn't work.

Ui(Action) can't wait for completion, because a click such as Send All may open a modal MessageBox that only returns once the test closes it. Today it doesn't wait at all. That means a later Form<T>() or Wait can run before the action has even started. I'm having it signal when the action begins and block until then. Any exception the action throws is stored in a static field, failure. The next Ui<T> call picks it up if it has no error of its own, clears it, and rethrows. Every Wait polls through Ui<T>, so a failed click surfaces at the next check instead of vanishing. One edge case: if the action throws after a modal is already gone, the report lands on the next synchronous call, which is a little late but still tied to the same test. Because the field is cleared when it is read, one error can't bleed into several calls.

The new tests need two more things. Form<T> gets an optional predicate so a test can choose among several open forms of the same type, for example two message boxes or dialogs, rather than whichever one the loop saw last. Connect gets a password parameter that defaults to "gl320m". It writes the password into TB_PASSWORD_COMWIZARD before Try_Connect, so a test can check the behaviour with a wrong password. Existing callers see no change.

The tests that consume this are the page read/send round trips and Send All / Read All. They use tool.Message(60), Page<T>, Pages, Send_Box, Click and Open_Page. I still need to check that those helpers exist with those shapes elsewhere in this class, and that Try_Connect does not overwrite the password field.

The tests should pin down three things. A stored value comes back unchanged after a local edit and Read. Text written with Send is what a later Read returns. Send All followed by Read All restores every page's Command_Context, and the operation log has no entry other than "Success". The tests should fail cleanly rather than hang when the UI thread blocks.